Several window classes have local variables named like member fields, with the `m` prefix that the codebase uses for class members: the creature-management refresh method's party/storage holder, the ability-locked flag in the modular smart box, and the "place above target" flag in the main smart box. When you read these methods, they look like they touch object state when they are only scoped locals. That makes the code harder to follow and review. Rename these locals to plain camelCase local names. Behaviour and UI output must stay exactly the same.

In `cWindow_CreatureManage`, the refresh method declares `mCurrentlySyncedCreatureStorage_To_Use` as a local `cCreatureParty`. It fills it from `mCurrentlySyncedEntity.mCreaturePartyData` when a party entity is synced, or from `mCurrentlySyncedCreatureStorage` otherwise. Most labels after that read from it: the name, level, sprite, EXP bar, combat power, nature, the STR/END/ITL attribute slots, the loyalty percentage and the morph generation. The trouble is the name. It carries the `m` prefix and nearly matches the real field `mCurrentlySyncedCreatureStorage`. A reader can easily assume the method writes to instance state, or mix up the two when scanning the else-branch, where one is assigned from the other.

The same convention break shows up in two other places. `cWindow_SmartBoxModular` has a local `mIsLocked` bool. It is set when `d.isLocked(...)` is true and later gates the mobile touch "Unlock" button. `cWindow_SmartBoxModular_Main` has a local `mShouldBePlacedAboveTarget_Main`. It decides the stacking versus side-by-side layout and is passed into `mLinkedComparisonWindow.ensureInCorrectPosition`. Neither is a field, so both should read as locals.

I'm going with a pure rename to `creatureStorageToUse`, `isLocked` and `shouldBePlacedAboveTarget`. These drop the prefix and the redundant suffixes like `_To_Use` and `_Main`. One alternative would be to promote these to real fields so the names become true. That would add state that outlives the call for no reason, and could leak values between refreshes. Another would be to restructure the creature method so the two branches feed a helper. That is a bigger change than the naming issue calls for. In each case the new name must not collide with an existing field or parameter. For `isLocked` I should confirm that nothing in scope already uses that identifier. It is also worth checking that no other method in these classes reuses a similar name.

Because these are locals, nothing outside the methods can depend on their names. No serialization, inspector binding or reflection should be affected, since Unity only serializes fields. What matters is that every use in each method is updated consistently. In the creature method, that covers the two branch assignments, the `setTitle` ternary, and each stat line. A missed reference either fails to compile or, worse, could silently bind to a similarly named field. That is exactly why this rename has to be careful.

There are some edge cases I'm deliberately leaving untouched. If neither `mCurrentlySyncedEntity` nor `mCurrentlySyncedCreatureStorage` is set, the local stays null and the later dereferences would throw. The `setTitle` condition also tests `mText_EntityName` itself, which looks odd. Both are pre-existing behaviour outside the scope of a rename and deserve a separate look rather than being folded in here. The dead-entity HP forcing, the truncating casts for HP and loyalty, and the attribute slot indices all stay as they are.

For verification, a clean compile is the first gate. Beyond that, I'd check that the creature window shows identical name, level, HP "x/y", loyalty and attributes for both a party creature and a stored one. Locked abilities should still show the touch unlock button on mobile touch input and hide it otherwise. The main smart box with a comparison window should still choose the same above-versus-beside placement as before.